Several scene-building scripts each keep their own private copy of the same "trigger volume" helper: make a box, set its layer, mark its collider as a trigger. The intro level's copy takes a layer argument; the chapter scenes' copies hard-code the "Ignore Raycast" layer. These copies can drift apart, and any fix has to be repeated in every file. There should be one shared way to build a trigger volume that all level scripts use. Every trigger must keep its current layer, collider setup, name, position and size.

In IntroLevel the static Trigger helper calls Level.Box, sets the given layer, and sets the BoxCollider's isTrigger to true. The ladder, slipgate, platform rider and jump tutorial pass layer 2. The slow zone passes layer 0. C1L5Scene and C1L6Scene each carry a three-argument Trigger with the same body, always on layer 2, documented as keeping shots and sight from hitting the volume. C1L7Scene calls Trigger the same way. This is the same few lines copied per file, with only the layer handling differing.

Level already owns Box, so a Level.Trigger next to it is the natural home. I'll give it an optional layer that defaults to 2. That lets the chapter scenes call it with three arguments and the intro level pass its explicit layer. The slow zone can then stay on layer 0. I'm keeping the layer as a parameter instead of forcing 2 everywhere, because moving the slow zone to Ignore Raycast would be a quiet behaviour change. I'll still check whether anything relies on that zone being raycast-visible. After that, each file's private helper goes away and every call site is renamed to Level.Trigger.

The call sites need some care. Many chain AddComponent or set tag straight off the returned GameObject, so the shared helper must return the GameObject itself, as the old ones did. The platform rider is reparented after creation with worldPositionStays true. C1L6's Once reparents without that flag. Neither depends on the helper, so both keep working as they are. C1L5's Skully builds on a trigger of size Vector3.one and should come out the same. Other files probably have their own Trigger copies too, and a project-wide search should turn them up so they can be switched in the same pass.

A test should build each scene and check a few things. Every object that used to be a trigger should still have a BoxCollider with isTrigger set. Layers should be unchanged: 2 for the default calls and the intro's explicit 2s, and 0 for "Slow Zone". Names, positions and sizes should match what the old helpers produced. The ladder should keep its "Ladder" tag.